Unmatched Ariel files are reported to the user as "Temp{n} - address" but are saved to disk as lowercase "temp{n}.tif". Saved names should match what the user is told. Also, moving each document into place should reliably move the file itself.

When an Ariel file is not matched, the code adds "Temp{fileNum} - {address}" to state.NotMatchedList. It then builds savePath from Path.Combine(edTempPath, "temp"), so the file on disk starts with a lowercase "temp". Anyone who goes looking for the reported name sees a name that differs in case. Other code that looks for these files probably expects "Temp", but that still needs a check. I am changing the literal to "Temp" so the saved name matches the reported one. I am not lowercasing the message instead, because the message is what users already see.

Further down, each document is moved from temp into place with Directory.Move, even though the source is a single file. I am switching this to File.Move, which is the call meant for files. The File.Delete that follows and the catch that only logs stay as they are. A test should check that an unmatched Ariel file is written as TempN.tif in edTempPath. It should also check that the move puts the file at the lowercased docFileName.